The level loader keeps its reference to the scene's Spawner in a private static field named with a single letter, and that field is used in nearly every branch that places tiles, colliders, pickups, enemies, doors, spikes and switches. Anyone reading or changing the loader has to stop and work out what the letter stands for. Please give that reference a descriptive name and tidy the few spots where a throwaway local adds nothing. Loading levels must behave exactly as it does now. The Position script's movement code could use a similar readability pass.

Right now LevelLoader holds `private static Spawner q` next to the static `lvl`. The load routine clears the "Graphic" and "Physic" objects, assigns the field from `go.GetComponent<Spawner>()`, throws "Script not found" if it comes back null, and then calls `lcolliders.Clear()` on it before resetting `switches`. After that the field is used everywhere. The sprite cache's `SpriteBy` falls back to it on a cache miss, the ground/tile loop calls `AddTile` and `AddCollider` on it, the switch helper calls `addSwitch`, and the big per-block switch statement calls `AddCoeur`, `AddCle`, `AddCoin`, `AddArtefact`, `Spawn`, `AddCheckPoint`, `AddDrapeauFin`, `AddFireBall`, `AddPorte`, `AddPic`, `AddEnnemi`, `AddFriable` and more. The name `q` tells a reader nothing, and it is used in dozens of places, so the cost adds up.

I'll rename the field to `spawner` and update every use. The field is private, so nothing outside the class can depend on the name. There is no reflection or serialization concern either, because Unity does not serialize static fields. I thought about a larger change: passing the spawner as a parameter through the block-building methods, or making it an instance field. That would remove the hidden static state, but it changes signatures and how the loader is called, and that goes beyond a readability request. So I'm keeping it static. It is still reassigned on every load and null-checked at the same point, so a stale spawner from an earlier scene is replaced exactly as it is today.

In the spike case the code declares `PicScript pic_`, assigns it from `AddPic(pic)`, and then adds it to `asList`. The local is never used for anything else, so I'll pass the result of `AddPic` directly to `asList.Add`. This matches the other cases that feed `asList`, such as checkpoints, the end flag, doors, enemies and platforms. The evaluation order is the same, and `asList` gets the same object.

The same kind of noise shows up in Position. `Update`, `FixedUpdate` and `FixedUpd` each compute `res1`/`res2` as "property is null" and then test `!res1`/`!res2`. I'll replace these with direct `movingProperty1 != null` and `movingProperty2 != null` checks. The fields are read at the same moment as before, nothing assigns them between the flag and its use, and the HACK reset, the `testPause` calls and the offset accumulation on the stored base `x`/`y` all stay the same.

For edge cases: the rename must catch every use, including inside object initializers such as `AddCoeur(new InfoCoeur{...})` and the `asList.Add(spawner.AddX(...))` calls. If one `q` were missed the code simply would not compile, so there is no risk of a silent mismatch. The `SpriteBy` cache keeps its behaviour: on a null hit it asks the spawner, removes the stale key if one exists, and re-adds it. The `default` branch and the LAVA branch, which clears `movingProperty` on its collider, are untouched apart from the name.

Nothing else should need to change, although I'll search the project for any other code that used the old field name through partial classes or editor scripts. A good check is to load a level with one of each block kind, including a switch-linked door, a spike, a moving platform and a lava tile, and compare what gets spawned before and after. The spawned objects, their positions, and the objects each switch drives through `asList` should all be identical. Moving objects driven by Position should follow the same paths and still pause and reset under HACK.